The macro command helper that turns command objects back into macro text no longer builds. It still refers to enum members by names that the shared command-verb, wait-unit, filter-type, run-type and macro-control-type enums no longer have. Please bring it in line with the current names so that wait, millisecond wait, clear filter, run, delete route and relative set commands are written out again, and enum-style properties are still shown by their display names. The written text has to stay readable by the macro parser, because saved and edited macros depend on that round trip.

The helper builds text for each command type. It starts with the verb word, which comes from EnumDescription.GetDescription on a CommandId member. It then appends unit, type or filter words, which come from calling ToString on members of TimeDelayUnits, ERunCmdType and FilterTypes. Every one of these references uses an old member name: ePause, eMilliSec, eUnknownFilter, eRun, eMacro, eDelete, eRoute and eIncrementOrDecrement. The property-value path also compares the MacroEnabledAttribute's MacroType against EMacroControlType.eEnum. None of these members exist any more. CommandId now has WAIT, RUN_MACRO, DELETE_ROUTE, ROUTE and SET_RELATIVE. TimeDelayUnits has MilliSeconds. FilterTypes has Unknown. ERunCmdType has MACRO. EMacroControlType has UseEnum. So the file fails to compile, and I need to point each use at the member that now means the same thing.

For the verbs the mapping is direct. The pause is WAIT ("wait"), run is RUN_MACRO ("run"), the two delete-route words are DELETE_ROUTE ("delete") followed by ROUTE ("route"), and increment/decrement is SET_RELATIVE ("setrelative"). GetDescription returns the DescriptionAttribute text, so the verb words are these description strings. The parser's ValueOf checks descriptions first, ignoring case, so a parser that uses the same CommandId should resolve them back. The redundant (CommandId) casts are harmless, and I will leave them alone to keep this a rename.

The non-verb words are different because they come from ToString, not GetDescription. The millisecond unit is now written as "MilliSeconds", a cleared filter as "Unknown", and the run type as "MACRO". The comments in this file say the unit word is what separates the two wait forms when the text is parsed again, and that the unknown filter marker is what identifies a clear command. Whatever reads these words back therefore has to look them up in the same enums. ValueOf falls back to member names, case-insensitively, so that should work if the parser goes through it. I still need to check the parsing side, and I need to think about whether text saved under the old member names is still read. The microsecond wait keeps its eMicroSec label in TimeDelayUnits, so that branch probably needs no change.

I could avoid touching this file by adding the old names back as aliases, or by marking them obsolete in the enums. That leaves two names for one value, and it weakens ValueOf's name lookup, which returns the first field that matches. Writing integer values instead of names would tie the output to member order, and the order has clearly changed: FilterTypes now starts with Unknown and then None. Renaming the references is the smallest change, and it keeps a single source of truth.

The UseEnum comparison controls whether enum-style properties are shown by display names or as raw numbers. If it were mapped to the wrong member, the code would still compile but the output would change silently. I will keep it as the enum branch and not UseFixed. Other token classes in the project are being moved to the same names, such as eSet, ROUTE and CrosspointType, so I expect further call sites elsewhere that still need a look.

Tests should pin down the exact text of each command. A millisecond wait should start "wait MilliSeconds" and then the delay. A clear filter should end "FilterType Unknown". A run should read "run MACRO <name>". A delete route should begin "delete route". A relative set should begin "setrelative". For a property marked UseEnum, the test should check that a display name appears rather than a number. Each of these strings should also parse back to an equivalent command.